Applications currently carry only a single state. Staff need to change the state, the sub-state or both for several applications at once, clear a sub-state when it no longer applies, and record a score when validating. Every change should appear in the application history. Application creation, file deletion and the HTML summary of answers must keep working with the reworked supporting services.

The service logic for these features mostly lives elsewhere. This file's job is to keep its call sites in step with the supporting APIs. When a pre-inscription is created, it calls CandidaturasHistoricoService.Save with the id, destination school year, destination grade and Estado. Save is gaining two string arguments, probably for the sub-state or a note attached to the history entry. A brand-new candidatura has neither, so I pass empty strings, not null, so history rows written here stay uniform. TryDeleteFiles takes a List<int>, but file identifiers are moving to long, so its parameter must become List<long>. I still need to check each caller and each list it builds, because a List<int> will no longer convert implicitly. Failures there are still swallowed and only reported as false.

In the HTML answer summary, c.GetResposta is called with an isTelefone argument, false in the special-question branch and a computed value in the general branch. That parameter is going away, so both calls drop it. I need to confirm where phone formatting now happens so phone answers still render the same way, and whether the local isTelefone is now unused. Tests should pin down three things: a phone answer renders as before, history saved on pre-inscription stores empty strings, and deleting files accepts ids above the int range.